The CRM and login test helpers depend on assumptions that no longer match the product. The test RootBranch helper creates a "总部" root branch whenever none is found. The create-tables script already supplies that headquarters branch, so the helper can hide a broken setup instead of reporting it. Test login goes through the SolroTia basic implementation and not the path a PSIF client uses, so domain caches such as dictionaries may never be loaded. The status-change tests only check that a repeated change fails, not why it fails. The tests should match real setup and client behaviour and check the exact user-facing messages.

Right now CoreJobs.RootBranch asks SolroTiaBasicImpl.QueryRootBranch for the root. If that call is unsuccessful, it makes a new BSC_Branch named "总部" and saves it. The rule is that only one root may exist, and the table script is expected to create headquarters. So the fallback is the wrong way round: a database missing its root would quietly get one from the tests, and the problem would never show. I'll make RootBranch just query the root and run the result through Check, so a missing root fails loudly. Another test, SavedBranchIsInBranchCacheAfterLoad, saves its own "总部" root too. It needs to query the existing root the same way, or it may try to create a second root.

Login is the second issue. The helper calls SolroTiaFactory.GetSolroTiaBasicImpl().Login. A PSIF client logs in through PSIFFactory.GetBasicImpl().Login, and on the server that login presumably also loads domain caches like dictionaries. Tests that later rely on dictionary text would then depend on how login happened. Switching the helper to PSIFFactory.GetBasicImpl() means adding the SolroTia.PSIF.Core using. The remoting branch, which stores SessionID from the returned value, stays as it is. I could have loaded the caches directly inside the helper, but calling the client's real entry point keeps the tests honest about what a client actually gets.

Third, the repeat status changes. ChangeMemberStatus(id, 2) and ChangeAccountStatus(id, 2) are only checked with IsUnSuccess. That passes on any failure, including one caused by something unrelated. I'll assert the ReturnMessage text exactly: "该会员状态已经是停用状态" for members and "该账户状态已经是停用状态" for accounts. The product test should do the same with "该商品状态已经是停用状态", using EProductStatus.Disabled instead of a bare 2. These strings are exact matches, so any rewording of the server messages will break the tests. I accept that, because the message is what the user sees.

There are edge cases. The script's admin operator belongs to the root branch, so a login test should show admin can log in with password "123456" (MD5-encrypted), next to the existing check that an operator whose branch does not exist cannot. Once the PSIF login loads the caches, dictionary-backed columns can be checked as well. The promotion rule list should then show "折扣" in ImplementModeText. That check is probably where leaving the caches unloaded would show up.

Tests to pin down: RootBranch fails when the script's root is missing instead of creating one. Login through the PSIF path works both locally and over remoting. The three status-change messages match exactly. Script-provided data, the admin operator and headquarters, is what the fixtures actually use.